Connector names in traces and lists are currently the port name and connector ID joined by a dot, e.g. "Pump.1". That reads like a dotted path and is easy to confuse with port names. The name should read "Pump:1", port name, colon, ID.

Right now the connector's Name getter returns the port field's name, or an empty string when the port is null, then ".", then ConID. The dot is the whole problem. It makes a connector name look like a member path, and it blurs where the port name ends if the port name itself holds a dot. A colon keeps the two parts visibly separate. I'm changing only the separator, not adding a new property or format option, because Name is already what traces and lists show. While I'm in the getter I'll read through the Port property instead of the raw port field, so it matches the rest of the public surface. I still need to check that Port simply returns the field with no side effects. I'll also move Name to the top of the properties region and give it a doc comment with the example.

When the port is null the name becomes ":" followed by the ID, keeping the current empty-prefix behaviour. I need to search the project for any code that splits or matches connector names on ".". It would probably break silently, so it has to move to ":". A test should pin down that a port named "Pump" with ConID 1 gives "Pump:1", and that a null port gives ":" plus the ID.